The conversion code is hard to read and review. Locals carry meaningless names such as ff1, filename1, reso, blah, class2, rmt, nFI and debugWrite. Settings are compared against bare numbers (deinterlacing type 0, output directory type 0, resolution 1 and 2), so the reader has to guess what each number means. Many methods also build a value in a throwaway temporary only to assign or return it on the next line. I want these places cleaned up so their intent is obvious, with no change at all to conversion behaviour, output file naming or the messages users see.

Right now the converter builds each ffmpeg run through a local called ff1, in both the YUV path and the direct path. The unique output name is built in filename1, and the ASF resolution is read into reso and compared with 1 and 2. The deinterlace default passes through a string called blah. Several error branches declare a String detail, assign a literal or e.Message to it, and only then hand it to progress.details. The progress cloning code reads ffmpeg.getPercentage() into a local perc and copies it on the next line. The render methods assemble a string in val and return it. None of this is wrong, but every one of these forms makes the reader stop and check whether the extra step matters, and it never does.

The comparisons against numbers are the bigger readability cost. deinterlacingType == 0 means "no deinterlacing", outputDirectoryType == 0 means "same folder as the source", and the resolution values 1 and 2 map to 1280x720 and 960x540, as the existing comment says. I'll compare against VoltaicConstants.DEINTERLACING_TYPE_NONE, OUTPUT_RESOLUTION_720 and OUTPUT_RESOLUTION_540, and against the SAME_AS_SOURCE member of VoltaicUtils.OutputDirectoryType, cast to int because the setting is stored as an int. The one real risk in this work is here. Those names have to resolve to exactly 0, 1, 2 and 0, or the branches silently change meaning. I still need to confirm where each one is declared and what it holds before I rely on it. The same applies to the column index used by the file-list duplicate check, which moves from Cells[1] to a COL_FILENAME constant.

The renames are chosen so each name says what the value is. ff1 becomes ff, because only one ffmpeg instance exists per method. filename1 becomes uniqueName. reso becomes resolution. class2 in the decoder helpers becomes nativeDetails. rmt in the forms becomes language. cI and nFI become culture and numberFormat, and usr becomes identity. I'm deliberately not restructuring any logic. The Open, SetOption and Execute order, the try/finally that closes ff, and the rule that a tag is passed only when it is exactly four characters long all stay as they are. Changing control flow in the same pass would make the review much harder to trust.

For the temporaries, I inline wherever the variable is used exactly once. The detail in the catch blocks is different: it feeds both progress.details and log.endOnError. So I keep that variable and only fold its null declaration into the initializer. setProcessPath and getShortVersionString can return their expressions directly. readSetting("deinterlace", …) can take System.Convert.ToString(deinterlace) inline. The case-insensitive "True" comparison after it stays, so the default still round-trips.

Some edge cases need care. The pipe-path branch still prefixes "\\\\.\\" when yuv_file starts with "pipe\\". The unique-name loop still tries outname_1, outname_2 and so on, up to nAttempt < 1000000. It still returns the last candidate even if that candidate exists. The decoder helper file now uses Voltaic.Util, so I'll check that the import doesn't create an ambiguous name.

Because the goal is zero behaviour change, tests should pin down the things a slip would break. They should assert the constant values (0, 1, 2, and SAME_AS_SOURCE as 0) and the display sizes chosen for each resolution setting. They should check that the unique output name gets the "_n" suffix when the file already exists. They should check that deinterlace parses "true" and "True" alike, and that convertFrameRate(29.97) yields "29.97" under a comma-decimal culture. Beyond that, a build and a side-by-side run of one conversion should give identical ffmpeg options.